In a run, the gold number never changes when gold is earned. GameConfig.addGold sets a new value, but the on-screen text snaps back to the saved gold total straight away. The run's gold display should show and keep the value that addGold gives it.

The SceneBuilder sets up "TextImage" under UICanvas as the run's gold display by calling RunNumberText with goldDigit and `true`. From the existing comment and how this misbehaves, that flag probably makes the object a saved-gold display, and its Update writes the saved gold back every frame. So any number GameConfig.addGold puts there is overwritten on the next frame. I'll pass `false` so it is a plain number text that only addGold writes to, and I'll extend the comment to say why it must not be a saved-gold display. This is simpler than teaching the Update loop to skip run displays. Other callers that really do show saved gold keep `true`. A test should check that after addGold the displayed gold stays at the new value across several frames rather than going back to the saved total.

Separately, the GameStart dump loop needs a null guard on row.TouchColorBlocks, since some rows may not have that array set.